In this voucher form, several places put a query or object into a local variable that is used exactly once on the next line. The same pattern appears across other forms too. I want these inlined so the code is shorter and easier to read, with no change in behaviour.

In the payment-type handler, when cboPType's index selects cash or bank, the code builds a list of fa_coa rows whose Parent_code matches Main.gs_cmbCash or Main.gs_cmbBank. It stores that list in a local named bankcash and then assigns it to cborefac.DataSource. In the search path, a Search dialog is put in a local s only so ShowDialog can be called on it. None of these locals is read again, so they add noise. I'll assign the ToList result straight to DataSource and construct the Search inline before calling ShowDialog.

Behaviour should stay identical. The query still runs eagerly through ToList before binding. ValueMember and DisplayMember are still set after DataSource, as before. The dialog is still modal, so any reads of its result that follow still happen after it closes. I'm applying the same inlining in the sibling forms so the style stays consistent. There's no new logic, so no test is needed. A quick manual check that the combo box fills for both payment types, and that the search dialog opens, is enough.